The subject services implementation no longer builds after the shared user, email, customer and SQL context APIs were reworked. Its calls still use old parameter names, it still names the old customer settings type, and some of its type names are now ambiguous. The comment on creating a subject with a default user also wrongly calls the hard-coded 1 a role id. The file should compile against the current APIs and keep its behaviour: same transactions, same validation before writing, same verification email, same reference-id auto-generation. Subject creation, update and enrolment depend on it.

Today `CreateWithDefaultUser` builds a `Subject` for the customer with a 1 and asks `IUserServices.CreateDefaultUser` for a user, passing `roleId: 1` and the optional context. The comment says both get role id 1. Under the current user services that argument is the id of the user doing the update. So the comment and the named argument are both out of date, and the named argument no longer binds. I'll pass it as `updatingUserId: 1` and reword the comment to say both are stamped with user id 1. The context still flows through, so the user is still built inside the caller's transaction.

The rest of the file fails for the same kind of reason. `SqlContext` now takes `useTransaction` rather than `inTransaction`. `IUserServices.Validate` now calls its flags `isNew` and `subjectNameRequired`. `SendEmailAddressVerificationEmail` now has a `project` parameter where the old one was `problems`. `CustomerCache.GetValue` now returns a `CustomerValue`. I'm only renaming the named arguments and the declared type, because the values passed stay as they are. One thing still needs a look: `emailAddressChanged` now goes into a parameter called `isNew`, so I should check in the user services that this flag really means what the update path wants. The verification email still gets a null for the project, and I should confirm that null is still accepted there. For reference ids I also need to confirm that `CanAutoGenerateReferenceId` lives on `CustomerValue`.

Some type names have also become ambiguous. A new `ProjectDAO` sits in `CymeVik.Data.Dao`, other files alias `ProjectValue`, and names like `Subject`, `ProjectSubjectDAO`, `TreatmentGroupDAO` and `CustomerValue` probably now resolve to more than one type through the usings already in the file. I'll add using aliases that point each at the intended namespace, as is already done for `SubjectDAO`, rather than fully qualifying every use. That keeps the method bodies readable and matches how sibling files are handling the same clash.

Nothing about control flow changes. The update still validates the user before anything is written and returns the errors if there are any. The verification email is still sent only when the email address changed. Reference-id generation is still decided before any transaction is opened. The enrolment path still joins the caller's context when one is given. Other callers of the renamed parameters across the solution probably need the same adjustments, and those belong with the API changes, not this file.

Tests should pin down four things. `CreateWithDefaultUser` produces a subject whose user was created with updating user id 1 inside the supplied context. An update with an invalid user writes nothing and returns the validation errors. An email change triggers exactly one verification email. A blank reference id on a customer that allows auto-generation leads to generation, and otherwise the update fails before any transaction is opened.